The history list-filling code in the statistics history screen uses opaque names: a counter called `num` and a pointless `array` alias of `histories`. This makes the cap on shown entries hard to read. It should read clearly and keep the same behavior.

Today, when histories exist, the method hides the zero-result object and shows the list container. It clears `_historyListView`, assigns `histories` to a local `array` alias, and loops over it. A counter `num` breaks the loop once it reaches 20, so at most 20 items are added. Then it refreshes the view. The alias adds nothing, and `num` doesn't say that it counts items already shown. I'll loop over `histories` directly and rename the counter to `shownCount`.

I'm keeping the foreach with an explicit break instead of switching to a LINQ Take(20) or a bounded for loop. That keeps the shape familiar and leaves the limit check exactly as it is (`>= 20`). Behavior doesn't change. With fewer than 20 entries, all are shown. With more, only the first 20 in array order are shown. This fits the same readability pass that renames unclear locals elsewhere in the presentation layer. A test should check that 25 histories give 20 items, 5 give 5, and that order is preserved.